When I edit a cloud project's name, address or location on the project information page and save, the change stays local. The next time I sign in, the project list comes from the cloud and shows the old values. Saved project information for a signed-in account's cloud project should reach the cloud and come back on the next sign-in.

Today btnSave_Click writes the name, address and location (nation, province and city codes and names) into CompanyProjectTmp. It then raises ProjectChangedEvent so the tab title updates, and the main control saves the property changes locally. Nothing tells the cloud. Since the next sign-in rebuilds CsConst.myCompanyProject from the cloud list, the edits are lost. The fix is to call UploadProjectInfoToClound.SetCompanyProjectInfo after the location fields are filled and before the event is raised. It gets the project, its communityName, location, address and the account.

I only do this when an account in CommonHelper.myAccountInfo has isSignIned set and the project has a nonzero communityId. A purely local project, or no sign-in, keeps behaving as before. Doing the upload here, rather than in the main control's save, keeps it tied to this page's explicit Save. The file's header comment should mention the upload. A test should create a cloud project and save new values through the form. After that, fetching the list with GetCompanyProjectListRsp should return the same name, address, nation name, province code and city name.